The credentials dialog still talks to the old profile catalog and the old application logger. The rest of the UI, including the user-context dialog, the profile manager form and the lookup settings page, now uses the shared core profile service and the common logging namespace. As long as this dialog stays on the old APIs, it keeps a dependency we want to remove, and it could read or write profiles through a different path than the other screens. Please switch it to the same profile, logging and application-path services. Visible behaviour must stay exactly as it is.

Today the dialog gets stored credentials through Application2.ProfileCatalog. GetProfileCredential supplies the saved credential when PasswordTextBox.Tag marks the box as holding a stored password. ProfileExists decides whether to fill in the placeholder password. UpdateProfile or CreateProfile saves a profile when UseSpecifiedCredentialsCheck is checked. FetchProfiles fills the combo. Failures are written through AppLogger.LogManager. The help link builds its path from CredentialResolver.GetApplicationFolder. The other dialogs have already moved to App.Core.ProfileManager and the Logging namespace, so this file is one of the last places still tied to the old catalog.

The fix is a one-to-one swap onto the core service, and it has to follow that service's method names: IsProfileExists, UpdateProfile, AddProfile, GetNetworkCredential and GetProfiles. I am not adding a local adapter that keeps the old names. The other converted files call ProfileManager directly, so an adapter would be one more layer to delete later. The save logic keeps its shape: update when the profile exists, add when it does not, and only while the checkbox is checked.

For logging I write Global.Logging.LogManager.GetInstance() rather than a bare Logging. This file sits inside a namespace, and the profile manager form already uses the fully qualified Global form. That form keeps name lookup from resolving against something nested under the enclosing namespace. The arguments to WriteToLog stay the same string-table entries. The DefaultCredentials fallback when GetDomainAndUserName fails also stays as it is.

Not everything leaves Application2. CredentialResolver.GetDomainAndUserName has no replacement in the services the other files use, so that call stays for now and the Application2 reference stays with it. The help path is different. The lookup settings page already uses App.Core.ActivityLogStore.GetApplicationPath for the executable path, so I use it here too. The help string is a plain concatenation, so I still need to check whether GetApplicationPath returns the same folder form as GetApplicationFolder, in particular whether it ends with a separator. If it does not, the help file path breaks without any error. I also need to confirm that GetProfiles returns something AddRange accepts without a cast. The user-context dialog wraps it in CType to Object(). Here a string array should probably widen on its own, but it is worth compiling under the project's strictness settings to be sure.

The order of the Text and Tag assignments on PasswordTextBox must not change. Setting Text raises TextChanged, so Tag has to be set afterwards, or the stored-password marker gets cleared straight away. I only change which service answers the existence check; the assignments stay where they are. Trimming also stays as it is. The selection handler trims the combo text before the lookup, while the initial-load path and the credential lookup use the text untrimmed. The swap preserves that difference.

Tests should cover the following. With a stored profile selected, the returned credential is the one ProfileManager supplies, and the password box shows the placeholder with its tag set. Saving with the checkbox checked calls AddProfile for a new name and UpdateProfile for an existing one, and nothing is written when the checkbox is clear. The profile combo lists the same names the profile manager form shows. A user name that cannot be split still logs and returns the default credentials. The help path resolves to the same file it does today.